Product compare and brand autocomplete have no tests. Compare loads several products with `includeAttributes=comparable`, and each product should carry only the attributes marked comparable. Brand autocomplete turns the search provider's brand hits into links: a plain brand goes to its brand page, and a brand with a product line goes to that line's catalog page. Both behaviours can break without anyone noticing. I want tests that pin them down, so a regression in which attributes come back or where brand links point fails the build.

Two storefront paths have no tests. The first is product compare, which calls the product data query with a list of product ids, the "attributes" expansion and the "comparable" attribute filter. The second is brand autocomplete, where one handler asks the search provider for brand hits and the next handler turns each hit into a title and a URL. Both sit behind APIs and both have settings and flags that can quietly change what comes back. I want the catalog tests to cover them directly.

For compare I'll build the data in the test database. I need one attribute type left at its default comparability, "Voltage", and one set explicitly to `IsComparable = false`, "Colour". I'll add two products, each active since yesterday, each with a voltage value and a colour value. Then I call `GetProductData` through `IProductRepository` with a `GetProductDataParameter` whose expand list is "attributes", whose include-attributes list is "comparable", and whose `ProductIds` are the two products. For each product, in order, the assertion expects exactly one attribute, rendered as label plus value. Using `Single()` makes the colour attribute fail the test if it leaks through. Keying by product id checks that each product gets its own voltage and not the other one's. Suffixing the names with `Key` keeps the run clear of other test data.

Autocomplete is a handler chain, so a unit test with mocks fits better than the database. I'll mock `IProductSearchProvider.GetBrandSearchResults` for the query "acm". It returns two hits with the same brand name: one with no product line and one with product line "Pro". I'll mock `AutocompleteSettings` with brands enabled, product lines enabled and `BrandLimit` of 30. The provider mock, though, is set up to expect a limit of 10 and `true`. So this test also pins down how the handler turns the configured limit into the number it passes to the provider. It is probably capping it, but I need to confirm that in `GetAutocompleteBrandResults` before relying on it. If the call doesn't match, the provider returns nothing and the assertion fails, which is exactly the pinning I want.

For URLs I'll mock `ICatalogPathBuilder`. `MakeBrandDetailUrlPath` returns "/Brands/" plus the brand segment. `MakeBrandCatalogUrlPath` returns that plus "/" and the line segment. Language, microsite, category and product are all matched as null, since the test runs with a null unit of work and no site context. The chain is `GetAutocompleteBrandResults` with `ProcessAutocompleteBrandsResults` as its `NextHandler`, executed with a `GetAutocompleteParameter` for the query and an empty `GetAutocompleteResult`. The assertion combines title, product line name (trimmed when empty) and URL. It expects "Acme /Brands/acme" first and "Acme Pro /Brands/acme/pro" second. That covers both branches and keeps the provider's order.

The edge cases worth catching are these. A brand with no product line must not get a catalog URL. Two hits with the same brand name must both survive rather than being deduplicated. The non-comparable attribute must be dropped even though it is attached to the product. I'm leaving language and microsite variants out, because the path builder owns those.

The file needs new usings for the autocomplete handler namespace, the search plugin and its DTOs, the catalog system settings, and the entity DTO interfaces that hold `ICategory`. The cart tests are getting a promotion-code test in the same pass. It follows the same pattern of exercising the real service against the test database, but it doesn't touch this file.